The shot tests cover projectiles and impacts in the arena, but nothing checks how a character's object draws its worn parts. A regression could drop a layer or stack layers in the wrong order and go unnoticed. I want a test that confirms the squad member's object draws exactly one layer for each kind of worn part that has a sprite, ordered so the part last in the character layer order comes first.

The player's object has an "animators" child whose children are the drawn layers, each probably named after an EquipmentType. CharacterUtils.GetCharacterLayerOrder gives the layer order. I'll build the expected list from player.Parts. I keep only parts with a non-empty SpriteID, because a part without a sprite should not get a layer. I take distinct types, since two parts of the same type would share one layer. Then I sort by descending index in the order array and turn each to a string. The actual list is the names of the animators' children, in sibling order. I'll also update the class summary so it says the characters' objects draw their layers.

There is an edge case: a type missing from the order array gets index -1 and sorts last. I think that is fine as long as the drawing code behaves the same way, but it still needs a look. I also assert the layer list is not empty, so the test can't pass just because both lists are empty. The test pins down the layer count, that no layer is duplicated, and the order.